The employee grid on this form does not follow the department selected in the parent grid. It should show only the employees of the chosen department, so that users see the right staff for each department and not the whole employee table.

The employee grid, framegrid1, runs a query on sys_emp_info whose only condition is (1=1). Its U_fkcolumn is an empty string. The grid control's f_retrievechild always builds a filter of U_fkcolumn + " = '{0}'" and merges it into U_newsql through pubfunc.getnewsql. With an empty column name that filter cannot match on deptcode, and it probably yields broken SQL. Rather than set U_fkcolumn, I want the query itself to say where the parent key goes. So I add "and deptcode = '{0}'" to both U_newsql and U_oldsql. I also change f_retrievechild so that when U_newsql contains {0}, it passes an empty filter and lets the key fill the placeholder.

Grids whose SQL has no {0} keep the foreign-key filter as before. I still need to check that getnewsql copes with an empty filter and that f_load substitutes pkvalue into {0}. When no parent row is selected, pkvalue becomes "", which should give an empty list. A test should confirm that choosing a department lists only its employees, and that a child grid without {0} still filters by U_fkcolumn.